The DL350 Famos importer is hard to read because several local names say nothing, or say the wrong thing. The running offset into the trace list that the header parser keeps while it reads group headers is called `idx2`. The per-channel sample count in the data reader is called `idx`. The lambdas in the two lookup methods name their element "enabledFamosData" even where nothing is filtered by enabled state. Please rename these so each name says what the value holds. Behaviour must stay exactly the same, so the parsing logic can be reviewed and maintained safely.

Three spots in this class use names that mislead. The first is `GetSamplingData`. It filters `famosDatas` by `ChannelId` and returns the `SamplingDatas` of the first match, or null if none. Its lambda parameter is still called `enabledFamosData`, probably copied from `GetEnabledFamosData`, but this method never looks at `ChannelEnabled`. Even in `GetEnabledFamosData` the parameter is every element before the `Where` runs, not only the enabled ones. I'll call it `famosData` in both methods so it means the element being examined.

The second is in header parsing. `idx2` starts at 0. Each property case, from TraceName through HUnit, loops from `idx2` to `traceNumber + idx2` to fill the slots for the current group. After HUnit, when `groupNumber > 1`, it moves forward by `traceNumber`. So it is the index of the first trace of the current group inside `famosDatas`, and `firstTraceIndex` says that plainly. I'll change every use together: the declaration, the TraceName, BlockSize, VResolution, VOffset, VDataType, VUnit, HResolution, HOffset and HUnit loops, and the `+= traceNumber` step. If I miss one, that case fails to compile. The compiler will catch a leftover `idx2`, because the old declaration is gone.

The third is in the data reader. `idx` holds `famosDatas[index].BlockSize`. It sizes the `SamplingDatas` array and bounds the loops for B16, IS2, IS4, IU2 and IU4. In the B16 case it is also halved for the packed loop, and `% 2` detects the odd last sample written at `idx / 2`. I'll rename it `blockSize`. The name `idx` made those lines look like index arithmetic when they work on a count, which made the B16 branch harder to check. Since `index` is a separate variable just above it, `idx` beside `index` also invited mix-ups.

I considered other ways to make this clearer. I could inline `famosDatas[index].BlockSize` at each use, or pull the per-property loops into a helper. Both change the code's shape, and the helper would hide the group offset the loops depend on. Renaming keeps every expression, bound and order of reads the same, and nothing else changes. Each new name must not already be in scope: the loop variables `i`, `j`, `s` and the locals `b1`, `b2`, `d`, `c` don't clash with `blockSize` or `firstTraceIndex`, and lambda parameters are local to each lambda.

There are no semantic edge cases, because the change is only renaming, but I'll check what it keeps intact. In the B16 odd-length branch, the eight writes at `blockSize / 2` must still index `index` through `index + 7`. The `firstTraceIndex` step must stay inside the `groupNumber > 1` condition and only in the HUnit case, so single-group files keep offset 0. Nothing outside these methods refers to the locals. The public signatures of `GetEnabledFamosData` and `GetSamplingData` don't change, so no caller needs a look.

For testing, the existing import behaviour is what I need to pin down. I'd parse a multi-group file and check that channel names, block sizes, slopes, offsets and units land on the right `famosDatas` entries, which exercises the group offset. I'd also read a B16 channel with an odd block size to cover the tail sample, plus an IS2 or IU4 channel. Then I'd check that `GetSamplingData` returns the expected array for a known channel id and null for an unknown one. The results before and after should match exactly.